The readxml methods of our SDT classes all track the same thing: a short status that starts at 1, holds the reader's result and the nested readxml results, and ends up negative when a child element cannot be read. Each class calls that local something different, though (sStatus here, RC or cif in others). That makes the parsers hard to compare, search and review side by side. I want every readxml to use one common name for this status. Parsing results, error messages and return codes must not change at all.

In this class, readxml keeps its state in a local called sStatus. It starts at 1 and is returned unchanged when the element is simple. Otherwise it takes the result of oReader.Read() and gates the while loop, which runs while the reader is not on the closing tag of sTagName (or is on a start node) and sStatus is above 0. For Encabezado and Filtros, the child's readxml result goes into sStatus, but only when the child is non-empty or has attributes. A positive value sets readOk, and another Read moves past the child's end tag. When a pass reads nothing, the method appends to context.sSOAPErrMsg and stores the negated nOutParmCount. The method returns whatever sStatus holds at the end.

Nothing is broken in this logic. The trouble is the naming. The sibling SDTs run the same control flow with RC, cif or sStatus. Someone reading or grepping for how SOAP read errors travel has to map each name back to the same idea first. I'll use GXSoapError as the single name. It says what a non-positive value means to callers, and it reads the same in every class.

I'm doing a plain rename, not pulling the loop into a shared helper, even though the code's repetition hints at one. Not every class matches the same child tags and namespace conditions, and one class returns early instead of nesting under an if. A helper would change structure, and risk behaviour, in code whose return codes callers depend on. A rename keeps every comparison, every cast, the redundant (short) cast in the readOk check, and the order of Read calls exactly as they are. So the returned values are the same by construction.

Edge cases are about the rename itself. The new local must not shadow or collide with a field or property of the same name in any of these classes, so each class needs a check. Every use has to be renamed, including the nested-child assignment and the final return, or the code will not compile or will return the wrong variable. Comments that name the old variable, like the RC comments in the Impresion class, should be reworded so they still match. This file's comments speak of "the negative status" in general, so they can stay. Besides the files I'm editing, other SDT classes probably share this pattern under yet other names, and they still need a look.

A test should show that behaviour is unchanged. An empty, simple root element returns 1 and reads nothing. A well-formed document with both children returns a positive status and fills Encabezado and Filtros. An empty child element is treated as read. A document with an unknown child in the first pass returns -1 and adds the "Error reading" text with the tag name to sSOAPErrMsg.